When an instrument plugin's startup fails, for example because the instrument is offline, it is never started again. Every later system-info request for that instrument fails until the agent restarts. A plugin whose startup failed should be retried on the next request, so that the instrument recovers once it comes back.

Right now the plugin loader sets targetPlugin.IsStarted = true after the try/catch around Startup. It does this even when Startup threw, so a plugin that failed once is never started again. The comment admits this, with an exception for SII. I'll move the assignment inside the try, right after Startup returns, so that a throwing plugin stays unstarted and is tried again on the next request. Retrying on every request costs a Startup attempt each time while the instrument is down. That seems acceptable compared with staying broken for good.

There is a second problem. A null result currently overwrites apiLogMessage, which hides the startup error behind the "not implemented" text. So only a null with no earlier message should produce that text. To test this, the vendor detector test plugin needs a way to fail: Startup throws while VendorDetector.offline exists, and the plugin returns null until it is connected. The test writes that file and expects a null result. It then deletes the file and expects serial number VUV-1001 on the next request.